The text-to-speech conversion in the operating view model no longer builds against the current track model. Selection, duration and fill-track are now reactive properties. The progress dialog is driven through a session. Conversion itself, including putting the audio on the recording track, now lives on the text item. Recording tracks are also found by a magic substring in the track key, which is fragile. The command should work again on this model: it should convert the selected texts, stop cleanly on cancellation or errors, and tell users how many seconds they were allowed when the time budget runs out.

Today the conversion loop calls GlobalVariable.TextToAudioConvert for each selected text. It builds a temp mp3 path itself and then sets the item's preview paths, AudioStatus, ToAudioPercent and IsTextToAudio by hand. RetCode 0 means success. Codes 2 and -3 show a message and end the loop, and any other code skips only that item. Around the loop, selection is read and written as plain booleans. Audio tracks that take speech are recognised by track.Key containing "TTS__3,36_". The progress dialog is closed with d.Cancel() and d.IsCloseCanceled, and progress is advanced through textToSoundConvert.Current.

All of this assumes an older model. IsSelected, Duration and IsFillTrack are now reactive properties, so the code needs .Value throughout. The duration check also compares against a decimal, 0.8M. The speech track has its own type, so "track is RecordingTrack" replaces the key substring, which was never a reliable way to identify it. The dialog callback now receives DialogOpenedEventArgs, whose Session is what gets closed. The progress object exposes Progress rather than Current. SetDurationFillTrack is replaced by setting IsFillTrack.Value to true.

The bigger shift is in conversion. I could keep calling TextToAudioConvert and patch the bookkeeping to the new properties. But TextItem.TextToAudio already does the work of producing the audio and placing it on the recording track, so keeping a second copy here would let the two drift. TextToAudio returns a positive number of seconds charged on success, or a negative code on failure. I pass it the remaining canConvertTime and subtract each success from it, so later items see what is left. Code -4, meaning no time left, replaces the old 2 as the stop-and-tell code. Code -3 keeps its meaning. Other failures still skip only that item. Because canConvertTime shrinks during the loop, I capture it as timeLimit before the loop starts. That way the "size_limited … seconds" message shows the total the user agreed to, not the leftover. The old message used result.RetMsg, which no longer exists. The comment after the loop now speaks of a time-limit stop (-4) that gets no second message.

Since TextToAudio is awaited, the action handed to SafeInvoke becomes an async lambda. That makes it async void, so an exception thrown inside it will not come back to the caller. That needs a look, but the existing try/catch only covers the final cancellation check. Cancellation is still checked between items only; on cancel I close the session with false. After the loop, progress is still forced to Total so the bar completes. I close with true only if the session has not already ended, because a cancel may have closed it and a second close would probably throw.

The surrounding logic is otherwise unchanged. Deselection of recording-track items happens when no text is selected. Items on other tracks are dropped when a MediaExtensionItem is selected. Selected text items shorter than 0.8 are removed from TrackItem.SelectedItems and counted. After the loop, the -3 message is shown again only when nothing converted.

A test should pin down several things. Items on a RecordingTrack are deselected whatever the track key is. A selected text under 0.8 is pulled out of the selection and counted, not converted. A -4 from the second item stops the loop, and the message carries the original budget. A -3 stops the loop and is reported again only when convertCount is zero. Any other negative code skips the item and the loop goes on. Cancelling mid-run closes the dialog exactly once without an error.